Picking the 上大人 (FLS) game from the game list and then creating a room from a club does not work properly yet. The create-room view should show the FLS rule panels and description, honour the chosen round count, and send the create request with FLS rules. Then players of that variant can actually open rooms.

The existing client tests cover other flows, such as the LandLord download icon, but nothing covers creating a room for the FLS variant. From the game list, the second GameButtonItem is 上大人 (300). After logging in and opening the club list, the create-room flow should open a FLSPanel with rule panels (RulePanel0), a rule button grid and an lb_Describe label. The panel probably needs wiring in the create-room view: a round selector (Round8 checkbox), rule buttons that update the description, and a request builder that writes the chosen round count into the create request.

The test should go through the UI the way a player does. It clicks 当阳翻精 and checks the description text "翻出的精为主精,上为副精". It picks 8 rounds and presses btn_Create. Then it waits for a message with main/sub 404/1 and asserts that byte 9 of the body is 8. It also asserts that Global.CurGameType is GameType.FLS, so that the chosen variant, not a default type, drives the request. Byte 9 being the round field depends on the request layout, which I still need to check against the struct the server expects. I also need to confirm that the 20-second wait covers any async setup before the send.